The Georgian invoice window picks the wrong default VAT type: only Russian localization gets code "1", while the income window gives "1" to Armenian localization. Its size and layout are also saved under an odd document-type key. Both should follow the invoice document's real localization and type.

Right now MTInvoiceGEWindow sets DD_VATType.Code to "1" only when SettingsHelper.Localization is Localizations.Russian, and "2" for everything else. MTIncomeWindow already keys the same default on Localizations.Armenia, and the return-from-customer window is moving to Armenia as well. I'll switch this check to Armenia so the default matches across document windows. The result is that Armenian localization gets "1", and every other localization, Russian included, gets "2". The comment above the check still says Russian, so it probably needs a look to keep it accurate.

The window also sets RegistryKey from DocumentType.MTInvoice5, which is an unclear name for this invoice. The return window is moving to treat this document as DocumentType.MTInvoiceDoc. I'll key the saved settings on MTInvoiceDoc so every window of that type shares them. RestoreSettings keeps the defaults of 1090 by 500. Settings saved earlier under the old key probably won't carry over. Tests should check three things: the VAT code under Armenia, the VAT code under another localization, and that settings persist under the MTInvoiceDoc name.